The save-selection list that offers the difficulty rows and the player's saved worlds tags each row with a kind value whose names describe text-entry control indices rather than what the row actually is. A row for starting a fresh game, a row for a difficulty not yet unlocked (or for a full save list), and a row for an existing saved world are impossible to tell apart from reading the list-building code. Each row should be tagged by what it represents, so the menu and description logic that branches on the kind can be read and maintained, with no change to what players see.

The difficulty list reads the save root directories from SaveStorage.GetSaveRootDirectories(). If there are more than GameTuning.StartingLives of them, it pushes a single Normal row with the alternate title. Otherwise it pushes a Normal row with the regular title, and Hardcore and Ironman rows whose titles depend on SaveStorage.TreasureHuntData.EDifficulty. Hardcore uses the regular title unless the progression is still Normal. Ironman uses the regular title only when the progression equals Ironman. After that, every directory is parsed with ParseEntry into a SaveSlot, and those slots are sorted with DescendingNameComparer. Each row is tagged with EnterSpecialCharIndex, EnterNewNameControlIndex or PlayerProfile. The names have nothing to do with what the rows mean, and it is unclear why they were chosen. Oddly, the limit is also named StartingLives. I leave that comparison alone, but I am noting it.

From the pairing of titles with tags, the meaning is consistent. Every row with the regular title is a playable new-game row and uses EnterSpecialCharIndex. Every row with the alternate title is unavailable and uses EnterNewNameControlIndex. Every parsed directory is an existing save and uses PlayerProfile. I am introducing an EntryKind enum with None, NewGame, Locked and SavedGame, and mapping the three old tags to NewGame, Locked and SavedGame in that order. None sits first so that a default or uninitialised value never silently reads as a real row kind.

I am keeping the existing type name rather than inventing a parallel enum next to the old one. SaveSlot and the dynamic menu code already branch on it; for example, the description picks lockedDescription when the kind is locked. Keeping the name keeps those call sites compiling. I also considered keeping the old members and only adding comments, but the misleading names would still appear at every call site, so renaming the values is the fix that actually helps.

The risk is anything that depends on the numeric value rather than the name. If a kind is ever persisted, cast to an int, or used to index a menu table such as SavedGameMenu, NewNormalMenu or LockedMenu, the new ordering could change behaviour. I still need to check how SaveSlot chooses its MenuEntry from the kind and whether any switch or array lookup depends on positions. Every comparison against the old names across the project also has to move to the new ones. Any code that treated the old member at a given position as meaningful now sees None or a different kind.

Within this method the branching itself must stay exactly as it is. When the list is full, only the locked Normal row is produced, with no Hardcore or Ironman rows. The Hardcore and Ironman conditions keep their asymmetric forms: the Hardcore check tests "equals Normal", while the Ironman check tests "equals Ironman". I am not touching the titles, the ParseEntry call or the sort.

A test should pin down the tags for each case. With the directory count not above the limit and progression at Normal, the rows should be Normal NewGame, Hardcore Locked and Ironman Locked. With progression at Hardcore, Hardcore should be NewGame and Ironman Locked. At Ironman, both should be NewGame. Above the limit, there should be a single Locked Normal row. In every case, each parsed directory should come back as SavedGame with the difficulty ParseEntry produced. The test should also confirm that the locked description and the locked menu attach to exactly the Locked rows.